Prefab ids for the artillery carriages and the surtling tools are written out as string literals in several places: registration, audio selection, ammo rules and control support. They can silently drift apart, and a renamed or mistyped id quietly drops the gun's or tool's behaviour. Each id should have one source of truth.

In this file the Tools array builds each Tool with a literal id, "solrenia_surtling_chainsaw" and "solrenia_surtling_drill". The constructor derives Hash from that id via GetStableHashCode, and ToolsByHash is keyed on that hash. Any other place that checks for these prefabs by name has to repeat the same text exactly. In the artillery code a comment even warns that literal prefab names in SetVanillaAudio must stay equal to Plugin.Ballista and Plugin.Polybolos. That is the fragility I want gone.

I'll pass named constants, Chainsaw and Drill, into the Tool entries, the same way the gun code moves to Plugin.Ballista, LateArsenal.Puckle and IronCannon.Prefab. They need to be const, not static readonly, because switch arms and `is` patterns elsewhere only accept constants. The string values must not change: saved objects and hashes depend on them. Other places that still spell out these tool ids need a look. A test should check that each tool id equals its constant and that ToolsByHash finds each tool by the hash of that constant.